The acceptance tests across the suite carry "J"-numbered prefixes in their method names, such as J19_SortMonsters, J23_EmptySorceryTab and J40_PracticeVsAI. The class header comments also list number ranges like "J19-J24". These numbers point to a checklist that the code does not explain. They make the test names harder to read in runner output, and they go stale when tests are split or regrouped. The wanted result is that every test is named only by the behaviour it checks, and that each header comment says in words what its class covers. The assertions and coverage stay as they are.

In the tower and deck test class, every [Fact] method now starts with a J code. Some codes are shared by more than one test: J21 covers both FuseMonsters and FusionNeedsAMaterialAndGold, and J23 covers both EditDeck and EmptySorceryTab. The comment above the class starts with "J19-J24". The other test classes follow the same pattern: explore/war, stores, menus, friends and start all use J prefixes, and all but start have J ranges in their header comments. Xunit finds tests through the attribute and not through the name, so these prefixes only act as labels. They tie each test to an outside numbering that nothing in the code defines. I want the test names to stand on their own.

My plan is to drop the prefix and keep the descriptive part of each name as it is, so that SortMonsters, ChooseActiveMonster, SellMonster, EquipItems and the rest stay recognisable. I also take the J ranges out of the header comments and keep their prose descriptions of what each class covers. I could instead keep the numbers and add a mapping table somewhere, but that gives me two things to keep in sync, and it does nothing for runner output.

This rename has to go through every test class at once, or the suite ends up half-numbered. Where the code was the only thing that made a name meaningful, I also rename the test to say what it checks. In the explore/war class, J15_WarList becomes WarListShowsTheMutantMonster. The start class has a parameterised J02 theory with InlineData rows, and it loses its prefix the same way as the facts.

Before I rename, I need to check that no two methods in the same class end up with the same name. Several tests shared a J number, but their suffixes already differ, so I expect no collision. I should also search the project for any filter, script or trait that selects tests by a J prefix, because a rename would quietly break it. No test behaviour changes, so no new test is needed. It is enough that the suite still builds and that the same set of tests runs and passes under the new names.